Answers given on MiveMex's simulation forms for the control-panel labs (the alc, wu1 and w10 labs and their sub-labs) are never counted. Those forms save into a different table, while the answer check and the answer file read the lab's stored user answer, which stays unchanged. The user's answer on these labs should be graded and recorded. Resetting the control-panel labs should clear these answers as well.

Today the answer check in Modsavelabs reads labcpex_answers by labind and compares labuseranswers with the correct answer. MiveMex's sim forms never write there. They store the answer in tbl_sim1quesans under qid, keyed on gintqid. The loaders in frmlabs and frmviewandloadlab also need to set gintqid to lab_ind for "CP" labs, so that qid equals lab_ind. Right before the existing select, I will copy the sim row's userans into labcpex_answers.labuseranswers for that labind. Then the comparison and the file read see it without any other change. I could teach every sim form to write labcpex_answers itself, but syncing at the single check point touches less code. The query uses parameters so the answer text is bound, not concatenated.

The edge cases are these. If no sim row exists for the lab, nothing is copied and the current value stays. If a stale row from an earlier attempt exists, it would be copied in, so del_cptable_entry must also set userans to 'NA' for every qid that is a labind in labcpex_answers. A test should answer a sim lab and confirm it grades. It should then reset and confirm the lab reads 'NA' and is not marked correct. It should also confirm that non-sim CP labs behave as before.